In the group match member selection screen, choosing a custom team size with the 1vs2, 1vs3 or 2vs3 buttons updates the team count text, but the match cost stays stale, both on this screen and on the rules screen. Players can be shown the wrong cost for the match they are setting up. Also, clearing the AI player entries destroys their objects but leaves the list holding the destroyed references.

Each custom-team handler sets m_matchMemberRedNum and m_matchMemberBlueNum, recomputes m_matchMemberFullNum as their sum, and then calls only UpdateTeamNumberInfoText. The cost depends on the member count, so nothing refreshes it after these clicks. I'll call this class's UpdateMatchCostText and then pass m_matchMemberFullNum to m_groupMatchUi.m_RulesUi.UpdateMatchCostText, so both screens show the same figure. Calling them right after the count is recomputed keeps the order correct. I still need to check that m_groupMatchUi and its m_RulesUi are always assigned when these buttons are live, because otherwise the new call would throw. I should also look for any other handler that changes the member count, since it probably needs the same refresh.

In the clear routine, the loop destroys each m_addAiPlayers[i].gameObject but never empties the list. On the next rebuild the list would still hold destroyed components, and a second pass would touch dead objects. Clearing the list inside the existing null check fixes that, and that means wrapping the loop in braces. A test should click each custom button and assert that both cost texts match the new total. It should also call the clear path twice and assert that m_addAiPlayers is empty and nothing errors.